Restarting the tutorial from the pause menu leaves the previous round behind. If the player restarts after reaching the flag step, the old barman dialogue box stays on screen next to the new one. The flag that step put up stays in the map. The look step also counts as done already, so the player is never asked to look around again. A restart should give a clean tutorial: one dialogue box, no leftover flag, and the look step asked for again before the joystick shows. The regression test should cover this so it stays fixed.

When a Tutorial mode game starts, MainScriptPartie instantiates the Dialogue prefab and initialises it for the Barman. The restart path runs through the same code. Nothing tears down the earlier dataDialogue, the flag the current step shows, or the lookLeft/lookRight/lookUp/lookDown booleans. Steps 2 to 4 put up flag1 to flag3, so a restart during one of them leaves that flag standing. Because the look flags are still true, the look step passes at once. The result is two "sous_titre" boxes and a stray flag.

In the Tutorial branch, before the new dialogue is created, I will destroy dataDialogue's game object if it exists. When elementTuto is between 2 and 4, I will destroy the matching flag by indexing an array of flag1, flag2, flag3 with elementTuto - 2. Then I will reset all four look booleans. Doing this at the start of the branch keeps a first start and a restart on one path. On a first start, dataDialogue is null and elementTuto is outside 2–4, so nothing extra happens. Whether elementTuto itself is reset elsewhere on restart still needs a look, because the flag lookup depends on its old value at this point.

The existing test TutorialRestartedFromThePauseMenuCanStillBeFinished restarts right after the first step, so it never sees a flag. I will have it walk forward and wait until "Reach the flag." shows with exactly one BillboardFlag, then restart. After the restart it should assert three things. "Look left, right, up and down." is showing and the joystick is hidden. GUI.Drawn holds exactly one "sous_titre" background. No BillboardFlag is left. The test then has to look around again, so I will move the taps and four drags out of Tutoriel into a shared Regarder(host) helper and call it from both places.